The upload action in the waiver UI always shows the fixed label "Upload" (or "Hochladen" in German), even when the caller passes in its own text. Each upload action should display the text it is given, so different upload prompts can describe what is being uploaded.

The helper in Waiver.UI.Syntax builds an action panel row with two ACL.UI.React.DOM.Upload elements. The first uses Styles.ActionIcon with the passed icon, and the second uses Styles.ActionLabel. The label element is hard-wired to T.Upload, so the caller's text argument is ignored. I'll pass text through to the label instead. After that, nothing else appears to use T.Upload, so I'll drop that entry from the T string table rather than leave a dead translation around. Before removing it, I still need to search the project to confirm no other view refers to T.Upload.

Existing callers that relied on the old default label probably now have to supply a suitable InternationalString themselves. Those call sites need to change along with this, and each one should be checked. A test should check that the rendered label shows exactly the text argument in each language, and that the icon element is unchanged.